Error handling leaves a stray empty temp file behind every time it writes an error's JSON to disk. The JSON file is created, but the placeholder file made to obtain the name is never removed, so the temp directory fills up. Separately, the error response's status code should be set after the response is cleared, not before.

When an error is serialized to disk, the code calls Path.GetTempFileName, which creates an actual zero-byte file. It then swaps the extension to ".JSON" and writes to that new path. The original temp file is never touched again, so each error leaves an orphan in the temp folder. The writer is also closed by hand, which means an exception in Write leaves the file handle open. I'll keep the temp path in its own variable, wrap the StreamWriter in a using block, and delete the placeholder once the JSON is written. I'm not switching to a random-name scheme because this keeps the existing naming and the returned jsonFileName the same.

In SetExceptionResponse, Response.Clear runs after StatusCode is assigned. Clearing probably resets the status as well as the body, so I'll clear first. I'm leaving the TrySkipIisCustomErrors line after it. A test should check that no zero-byte temp file remains after an error is logged, that the JSON file has the serialized error, and that the response keeps the intended status code.